ChartGroupFactory mixes two unrelated jobs in one class body. It holds the indicator preset arrays, and it also holds the Mini trend and candle component getters and the right-click menu builders that read the embedded page configuration through FuncComponentConfigManager. That makes the file harder to navigate and awkward to edit. The configuration-backed component and menu members should live in their own part of the class. Callers must still reach every existing member under the same name with the same behaviour. The class summary should say where those getters now are.

Today ChartGroupFactory holds the indicator key arrays, such as the candle pack lists ending in CandleCciPack, and, in the same region, six members that only forward to FuncComponentConfigManager.Instance. Four are properties: MiniTrendComponents, MiniCandleComponents, MiniTrendComponentsWithoutFloatWindow and MiniCandleComponentsWithoutFloatWindow. The other two are MiniTrendMunuItems and MiniCandleMunuItems, which pass a component list to GetTrendMenuItems or GetCandleMenuItems. A comment on MiniTrendComponents notes that each read builds a fresh list instead of returning a cached one. These members depend on the config manager, while the rest of the class is static preset data, so they belong apart.

I want to make the class partial and move those six members, unchanged, into a separate source file, ChartGroupFactory.Components.cs. I also update the summary so readers know where the getters went. I could have pulled them into a new helper class, but every caller reaches them through the factory instance from GetIntance. Moving them would break call sites in other files. A partial class keeps the public surface identical and needs no caller edits. The moved members must keep their exact names, including the "Munu" misspelling, and their doc comments, enum arguments and the no-caching note. Fixing the spelling would be a separate, breaking change.

The new file has to declare the same namespace, Weldalio.Common, and the partial class. It also needs whatever usings the original file supplies for IChartFunction, Control and the component and menu type enums. The eager singleton and the #region that closes after the preset arrays stay in this file. I need to remove the now-empty blank lines so the region still ends cleanly. The new file must also be included in the project's compile items if the project lists files explicitly. That needs a look.

There is no behaviour change to test, so success means the build compiles with no duplicate-member or missing-type errors. A small test could check that each of the four properties returns a new list instance on every read. It could also check that the menu methods still return items for the Mini trend and Mini candle configurations.